The download and update code in the service app repeats the same bare numbers in several places. The maximum APDU length 233 is hard-coded in the download worker setup, in the update call and in the factory-reset call. The same file also has the block size, the initial priority, the low-priority delay of 100, the 20 % duration buffer (1.2) and the invalid firmware version marker 0xFFFF written inline. I want these values defined once under clear names and used everywhere. A future tuning change should then be a single edit, and the paths should not drift apart. Behaviour must stay exactly the same.

Today the control builds a CSDownloadWorkerArgs with literal values: 233 for the maximum APDU length, 233u for the block size and 0u for the initial priority. It then sets args.Delay through Convert.ToUInt32(100u) when the selected download priority is Low, and Convert.ToUInt32(0u) otherwise. The duration estimate multiplies by 1.2 under the same Low condition. Both PrepareUpdateViewSetDurationAsync and FillListOfDevicesToBeCommissionedAsync start their selected version at 0xFFFF as a "none selected" sentinel. Outside this control, the update path calls m_download.DoUpdate with 233, and the factory-reset path calls DoResetToFactorySettings with 233. Nothing ties these copies together. The comment beside the delay already describes the two settings as linked, but the code does not enforce that link.

I plan to put the download values into one constants holder, CSDLConst. It gets nMAX_APDU_LENGTH, nMAX_BLOCK_SIZE, nINITIAL_PRIORITY, nLOW_PRIORITY_DELAY, nHIGH_PRIORITY and dLOW_PRIO_FACTOR. The version sentinel goes on CSInterfaceObject as wVERSION_INVALID, because it describes an interface-object version rather than a download setting. I could add private constants inside the control, but the same 233 is also used by the update and reset callers in other files, so a shared type is the only way to remove every copy. The redundant Convert.ToUInt32 wrappers go away, since the constants can carry the uint type directly.

The types need care. The delay constants must be uint so they assign to args.Delay without a cast. The version sentinel must be a ushort const equal to 0xFFFF, or the comparisons against GetSelectedFirmwareVersion results could change meaning. The APDU and block-size constants must convert implicitly to whatever CSDownloadWorkerArgs, DoUpdate and DoResetToFactorySettings take. The block size was passed as 233u, so it is probably uint, and I should check each signature. The factor must stay a double so the TimeSpan rounding through Convert.ToInt32 is unchanged. All values stay numerically the same: 233, 233, 0, 100, 0, 1.2 and 0xFFFF.

A test should pin the constant values themselves, so that a later edit is a conscious choice. It should also check two behaviours: the worker args receive a delay of 100 for Low priority and 0 otherwise, and the estimated duration is 1.2 times the base only for Low. I also need to search the project for other literal 233 or 0xFFFF uses in download or version code that belong on the shared constants. Any matches I find there still need a look before I change them.